The asset test-point trees load only their first page. Scrolling to the bottom does not bring in more entries, so users cannot reach test points past that page. This happens in the assign view, the move view and both asset info panels. Reaching the end of any of these trees should load the next page.

Each of these views hosts a test-point tree whose DataContext is probably an AssetTestPointsTreeBaseViewModel, and that view model exposes FetchMoreDataCommand. Nothing in the views calls it while the user scrolls, so only the first page ever shows. According to the command's contract, the handler casts its parameter to short and loads nothing when the value is zero. So I have to pass a short page size, here 100. Passing nothing or an int would fail the cast rather than load anything.

I am handling ScrollChanged in code-behind and reading the DataContext from the sender rather than building an attached behavior. The trees differ per view, and a small handler is simple to wire from each XAML. It should fire only when VerticalChange is positive and the offset plus the viewport height reaches the extent height. That keeps resizes and upward scrolls from triggering it. The same handler goes into all four views, and each XAML needs its ScrollChanged hooked up. A test should check that scrolling down to the end sends exactly one command with the value 100, and that scrolling up or stopping short of the end sends none.